The global invite list code in Invites is hard to read. Its names are numbered or generic: the per-row coroutine is called GetFriendsInfoFromDatabase2, but it does not fetch friends from a database. It builds one rank bar from a record string. Locals are called gets, AccountInfo, gameObj, rt, r and temp. The same pattern appears in the leaderboard and friend-picker scripts. I want descriptive names that match what each piece does and match the names in those sibling scripts. Runtime behaviour must not change, so the code is easier to maintain.

Right now halloffame downloads the global list and stores the text in AccountInfo. It splits that on '*' into accountinfos and starts GetFriendsInfoFromDatabase2 for every piece except the last. GetFriendsInfoFromDatabase2 splits a record on '|' and instantiates a bar. It calls FindGameObjects, which walks the Canvas's RectTransforms, including inactive ones, to find ContentInviteGlobal. Later, for a matching child, it downloads a picture, builds a Sprite called temp and assigns it to the child's Image. None of this is broken. The trouble is the names. "2" hints at a version 1 that does not exist, and "FromDatabase" misdescribes a method that only builds UI from a string it is given.

I'm renaming the coroutine to AddRankBar and using download, canvas, canvasChildren, rect and sprite for the locals. The AccountInfo temporary goes away by splitting download.text directly. The leaderboard script has the same structure, so I'll give it the same names: AddRankBar, cells, pic, picTexture and sprite. That way someone reading one script can recognise the other. I'll also apply matching renames in PilihTeman, where getPic1 becomes getPic, and replace temp-style locals in a few other scripts. I'm deliberately leaving the control flow alone. The split, the loop bound of Length-1, the Array.Sort after starting the coroutines, the Canvas search and the picture download all stay the same, so this is a pure rename.

The risk is in callers. AddRankBar is private and only started from halloffame here, but I still need to check that nothing in other scripts or scene bindings refers to the old names, especially public ones like the loading-bar method that other scripts call. A test should check that the invite list still produces one bar per record and that each bar still gets its picture.